The stand-off AI's tuning is hard to read and risky to change. Several unrelated numbers share one named constant. A "wall yaw" name is used as a fill radius, a lerp fraction and a lateral-speed cutoff. An "alignment degrees" name is used as a time window in seconds, a penalty threshold and a cost. A "half width" name is used as a retry delay and a turn-side penalty. Retuning one behaviour quietly moves the others. I want each site to state its own value, with comments that match, and no change in how the tank behaves today.

Right now the reverse step in the stand-off code is `(HullFront68 + HullRear68) * WallYawMovingSquared233`, clamped between `CoveredRangeFraction312` and 1.65. The close-node fill radius is also `WallYawMovingSquared233`. The advance check rejects a lane whose `FailurePenalty` exceeds `DrivingAlignmentDegrees090`. A lateral exit on the non-preferred turn side pays `TankHalfWidth`. Other files reuse the same names as the `failedPivotAt0931235` and `recentWallTime077` windows in seconds, lerp fractions in `HullPoseClear` sampling, a lateral-drift threshold and a global retry delay. None of those uses is about what the names describe. The names are also unclear, so a reader cannot tell what a value means at any given site.

I'll inline literals at each site: 0.2 for `WallYawMovingSquared233`, 0.85 for `CoveredRangeFraction312`, 18 for `DrivingAlignmentDegrees090`, 1.5 for `TankHalfWidth` where it is not a width, 3.6 for `CornerForwardRun310` and 2.25 for `CoveredRangeProbe312`. I need to confirm the declarations really hold these values, because the point is zero behaviour change. I considered splitting each shared name into several well-named constants. For one-off tuning numbers that are already explained by nearby comments, literals are simpler and keep the value next to its explanation. I'm keeping `TankHalfWidth` in the `desired` reverse-length array. There it sits among lengths, so it is at least a length, and I'd rather not decouple it from the real half width.

The comments must follow the values. The fill-radius comment should say 0.2. The candidate-cost comment should say 18. The contact-relief comment should say the window and the mode both last 3.6 s, rather than pointing at a shared name. The existing note that a 1.65 step tries 1.65 through 11.55 over seven indices still holds. Once nothing references these constants, their declarations may become unused. That needs a look, and any that are truly orphaned can go. Usages in files I'm not editing also need checking.

A test should pin down behaviour before and after. With the hull sum giving a step below 0.85, the step clamps to 0.85, and above 8.25 it clamps to 1.65. Fill radius is 0.2 when `d0 < 0.55` and 0.30 otherwise. A wrong-side exit costs exactly 1.5 more. The advance check trips only when the penalty is strictly above 18. Contact relief ends 3.6 s after it starts.